The beam Grasshopper type misbehaves in its host. Clearing caches wipes out the referenced beam instead of only the cached display geometry. Conversions to curve, integer and other types, and saving the reference data, are probably skipped when Grasshopper calls them. All three should work.

Today `ClearCaches` sets `Value = null`, so any cache flush drops the beam reference itself, and the goo becomes invalid. What should go is only the derived data: `mMeshRep`, `mCentLineRep` and the `mInit` flag. If I reset those three, the mesh and centreline are rebuilt from the beam on the next request. Nulling `Value` would be simpler, but it destroys state the user chose.

`CastTo<T>(out T)` and `Write` are not true overrides of the base members. Grasshopper probably reaches them through the base type or the interface, so my conversion chain and `ReferenceData` chunk are likely bypassed. I'll match the base `CastTo<T>(ref T)` signature and mark `Write` as override. That breaks the existing `beam.CastTo(out …)` calls in tests, so they go through `IGH_Goo`. The test should check that a curve cast returns the expected end point and an integer cast returns 1. A test that clears caches and then checks the beam is still valid would also help.